A filter option in the catalog panels should preview how many of the shown catalog items would remain if that option were picked. The selection service can count identifiables for an option, but it has no entry point that works from catalog items. It also fails when its product service has not been resolved yet.

Today the service exposes GetCountOfIdentifiablesForOption. It takes a collection of identifiables, the option, the decision graph and the culture, and relies on the service's own _productService. A filter panel works from catalog items and has its own product service. It has no clean way to get a preview count, and if this service has not resolved a product service yet, the count cannot work. I want a small public method on the interface. It takes the catalog items, skips null entries, projects them to distinct ids and delegates to the existing counting. That keeps the counting rules in one place instead of copying them into the view models.

For the product service, I only fill _productService from the caller's argument when it is still null (??=), so an already resolved one is never replaced. The interface gets the matching declaration. A test should pin down three things. Null items are ignored. Duplicate ids are counted once. The caller's product service is used only when the field is unset.